Weekly numbering is wrong for months that begin on a Sunday. Weeks run Monday to Sunday, so a Sunday 1st should be week 1 on its own. Today it shares week 1 with the following Monday, which shifts that month's weekly keys and year report labels.

Today basedow is taken as the numeric DayOfWeek of the month's first day minus one. That maps Monday to 0 through Saturday to 5, but Sunday (0) becomes -1. In week = ((basedow + settimefirst) / 7) + 1, C# integer division truncates toward zero. So the 1st gives (-1 + 0) / 7 = 0 and the 2nd gives (-1 + 1) / 7 = 0, and both land in week 1. Every later week of such a month is then one lower than it should be. For September 2024 that means the Monday 30th is week 5, not 6.

I want Sunday to map to 6 while every other day keeps its current value. Adding 6 and taking modulo 7 does exactly that, and no special case for Sunday is needed. A month starting on a Monday still gives 0, and the existing Wednesday example in the comment still holds. I'll extend that comment to cover the Sunday case. With Sunday as 6, the 1st is week 1 and Monday the 2nd starts week 2.

This can add a week to a year span, so a year can need 64 weekly rows. Existing tests that count rows need updating. The weekly keys built by DBAccessor.GetResultWeekly must match this numbering, so that code probably needs a look too. Tests should pin down September 2024 labelled 1W through 6W, with Monday the 30th as 6W, and the weekly key for the 2nd being 2024092W.